The stock-out pack window no longer builds now that the shared query-parameter and tab-binding helpers have moved off the window base class. It needs to compile against the new helpers without changing behaviour. Search, filtering by an imported number list, opening the detail export dialog, and binding the bottom tabs when a row is clicked should all keep working exactly as they do today.

Right now this window calls ToQueryParam() and BindTab("#bottom_tabs", OnBindTab, recId) unqualified. That only works while they are inherited instance members. They are becoming extension methods on the window type, and C# does not resolve an extension method without an explicit receiver, so every bare call here breaks. The calls in question are the search handler, the import handler that may fold page parameters into the "no_list" query, the export handler that feeds DoModal, and the row handler that binds the tabs. The fix is to call them as this.ToQueryParam() and this.BindTab(...). I could also spell the static class out, the way another window calls WindowExtension.ToQueryParam(this, ".flat_bar", "[qp]"), but the this-form reads the same as before and keeps the call sites short.

I still need to check that the extension exposes a no-argument ToQueryParam overload, or one with defaults, that gives the same scope as the old parameterless member. This window never passes a selector. The import branch keeps creating a fresh dictionary when usePageParam is false, so the duplicate "no_list" key stays avoided. Tests should pin down four things. Search binds wms.stockout.Pack.query with the bar's parameters. An import with and without the config flag sends the right filters. Export opens the detail query dialog. Clicking a row binds the bottom tabs with that row's record id.